During the tutorial team step, tapping a card other than the suggested one should show a clear "Pick the suggested card for your team." message rather than leaving the player confused. The daily login quest should also count exactly once for an account that finishes the tutorial and then restarts the game, with no double count. Tests should lock in both behaviours.

Today the tutorial test taps Add, reads the hint to pick the Archer, and taps h10002 straight away. It then taps Back and checks that two formation slots are filled, that nTutorialState is 0xF and that item 1 is gone. After that it restarts the process, waits for CardMainScene and calls NoErrors. So nothing checks what happens when the player taps the wrong card at the pick step. Nothing checks the daily login count either. A login could be missed during the tutorial, or counted again when the game restarts into the main scene.

I'll have the test tap h10001 first and wait for "Pick the suggested card for your team." before it taps h10002. I use WaitForText here and not ReadHint, since this message is probably feedback and not a tutorial hint that needs dismissing. I'll assert DailyCount for Server.DailyQuestLogin equals 1 right after the tutorial and again after the restart. Together those two checks catch both a missing count and a repeat count on the same day. Similar wrong-tap checks for messages are going into the upgrade and base-guard tests as well. The game-side code that produces these messages and the login counting probably still needs a look.